Switching the game's language restarts the game, but that restart does not seem to come up the way a fresh launch does. The settings screen may still be open, and after an account reset the new player's tutorial may not start again. A language-switch restart should leave the game as a fresh launch would, so players never land in leftover UI or the old player's state.

The language test confirms the switch, waits for the server log to show "POST preference/change_language", then calls game.Restart() and closes the MOTD. It never checks what the in-game restart itself produces. The tutorial test resets the account and then relies on game.Restart(), the harness's own full relaunch, before expecting the welcome text with the new dbid. So nothing pins down the restart the game performs for a language switch. My guess is that this path reuses the running scene and state, leaving the settings panel or old player data in place instead of rebuilding them. I need to look at that code path in the other files and make it tear down and reload the way a real launch does.

In the tests, the language test should assert that once the switch is confirmed, the MOTD panel appears without "panel SettingsPanel" on the screen. The tutorial test should drop game.Restart() and go through close, settings, German toggle and confirm, then wait up to 20 seconds for the captain greeting. It should assert that the dbid has changed, that the greeting names the new dbid followed by a period (so a longer id is not matched by prefix), and that no SettingsPanel remains.